Finishing the configuration wizard can change whether the tray icon always shows and whether the window hides from the taskbar. The matching ticks in the main window's View menu do not follow, so they show the old state until restart. The menu ticks should reflect the wizard's choices at once, so they are not misleading.

When the wizard applies its choices, ConfigWizard sets conf_bShowTray and conf_bHideFromTaskbar and adjusts the tray icon's visibility, then updates the registry and opacity. It never touches tsmiAlwaysShowTrayIcon or tsmiHideFromTaskbar on MainForm. Those ticks are probably set only at load time and by their own click handlers, so after the wizard they disagree with the settings. The direct fix is to set both Checked properties from the two conf values right where the wizard applies them, next to the tray-icon handling. Simulating menu clicks instead would toggle blindly, and that is wrong whenever the wizard leaves a value unchanged.

The test loads the main form and opens the wizard. It flips both radio buttons to the opposite of the current settings and turns opacity off to keep it simple. After clicking btnAlreadyKnow it asserts that each tick equals its conf value. To leave the shared config as it found it, it clicks each menu item once, which toggles the setting back and resets the tick, then saves the config.